When anything goes wrong in the data access or business layers, the exception that reaches callers and logs carries only the original stack trace as its message. The real error message, the original exception type and its details are lost. This makes production failures hard to diagnose. The errors should surface with their actual message and keep the original exception attached, so nothing is thrown away.

In this data access manager, each generic catch block does `throw new Exception(ex.StackTrace)`. The new exception's Message becomes the inner stack trace text, so the original message (for example a null reference or an invalid cast) is gone. InnerException is null, so the original type and any nested exceptions are unreachable. The wrapping exception also gets a fresh stack trace that starts at the catch site. The result is that anyone catching higher up sees a wall of trace text and cannot tell what failed. Throwing a bare `throw;` would keep everything, but the code consistently wraps in a plain Exception. Callers may depend on that type. So I'll keep the wrap and change it to `new Exception(ex.Message, ex)`. The message stays readable, and the original exception with its stack trace hangs off InnerException.

The same pattern appears across the business classes and other data access managers, so I'll apply it everywhere for consistency. The catch blocks that map SqlException to ERPExceptionlog.DbException stay as they are, and so do the finally blocks. A test should force a non-SQL failure and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.